When I zoom the chart in or out, the visible-bar count changes but the bar-count box next to the chart keeps showing the old number. Afterwards the box and the chart disagree, and typing into the box starts from a stale value. The box should always show how many bars are on screen after a zoom. The dashed preview of a trend line being drawn should also use the same "date not found" rule as the rest of the chart. Finally, the unused list-based moving-average and Bollinger drawing routines should go, so only one implementation remains.

The zoom path computes a new shown count, `newShown`. It sets `hScrollBar1.LargeChange` to that count and shifts `hScrollBar1.Value` so the right edge of the view stays put. The comment gives the example: value 100, shown 50 → 60 gives 90. Nothing writes the new count back to `intInputCntView`, though. That control is the user-facing bar-count input, so after any zoom it keeps whatever was last typed or set. The fix is one assignment, `intInputCntView.Value = newShown`, placed next to the `LargeChange` update so both reflect the same number at the same moment.

One thing I still need to check is whether `intInputCntView` has a value-changed handler that redraws or recomputes the scroll range. If it does, setting it here could re-enter the zoom logic or redraw twice. I'll look at how that handler is wired. If it reacts, I'll either rely on it being idempotent for an unchanged count or guard it. I'm keeping the assignment before the `Value` arithmetic, since that arithmetic uses `curValue` and `shownBefore`, which were captured earlier and aren't affected.

In the trend-line preview, `FindDateIndex` results are compared against a literal -1. The comment even says the preview compares against -1 "instead of FIND_DATE_FAIL." That's an inconsistency waiting to bite. If the constant is ever not -1, or if it already differs, a failed lookup would pass the check and be clamped into the visible range as a bogus endpoint. I'll compare against `FIND_DATE_FAIL` like the other callers. I'll keep the existing `prevStartIndex != prevEndIndex` test, and keep the behaviour where the ends are clipped into `curStartIndex`..`curEndIndex` without being swapped out to the full span. The comment gets trimmed to just that remaining caveat.

The list overloads of `DrawMA` and `DrawBollinger` take `List<ScottPlot.OHLC>` and use the list index as x. The Bollinger one applies no log conversion, and both re-sum every window from scratch. The array-based versions remain, and the surviving Bollinger summary already says it uses "the same windowing as DrawMA." These overloads look like leftovers from before the chart moved to the sliced-array path. I'll delete them and let the build confirm there are no callers. I won't rewrite them as rolling sums, because keeping two divergent implementations is exactly what I want to avoid.

Alongside this, the index-chart side is being fixed so KOSDAQ is sliced by its own dates through `GetKosdaqSlice`, rather than reusing KOSPI's `sliceStart`/`sliceLen`. The horizontal-line right edge and diagonal offsets then use `kqStart`/`kqLen`. An in-progress diagonal started on KOSDAQ is no longer drawn on the KOSPI chart. That work lives in another file, and nothing in this one depends on it. The new chart tests exercise the chart panel through a test broker, so they're the natural place for coverage.

A test should zoom the chart and assert that `intInputCntView.Value` equals the new visible count. It should also assert that the right-edge index is unchanged after the zoom. For the preview, one case should place `xDate1`/`xDate2` on known bars and expect a preview line. Another should use a date `FindDateIndex` cannot resolve and expect no preview at all. A third should use two dates mapping to the same index and also expect no line.